There is no test for an incoming single call that the host verifies first and the user accepts a moment later. That path could break unnoticed. A test should check that it reaches the connected, in-progress state and ends cleanly with no failure reason.

The existing facts in this test class exercise other flows, such as screen sharing during a call, using the shared VoipInfo from Ioc and the VoipService singleton. None of them drives the incoming path where VerifyCall runs first, with the host's call parameter and the caller's id, and AcceptCall follows separately. In a real incoming call the user does not answer at once, so the gap between the two calls matters. Whatever VerifyCall prepares has to stay valid until AcceptCall arrives. A short sleep between them mimics that delay. It is test-only and should be kept small.

The test should pin down several things. VerifyCall and AcceptCall both return true. A "connected" event is observed through the existing Expect helper. GetCallState reports VoipStates.InProgress. After EndCall, an End event carries PLNK_START_FAIL_REASON_NONE. EndCall goes in a finally block so a failed assertion cannot leave the singleton mid-call and break later tests. The End expectation goes after the finally, matching how the other tests probably tear down. UserId and PeerId are set so that PeerId matches the caller id passed to VerifyCall.